Several header links look clickable but do nothing, or go to the wrong place. In the main Header, the login element is an empty placeholder that ignores clicks. The right-hand focus-page link always goes to the claims page, whatever URL is configured for it. The Solreren header always shows the login button, even for a signed-in user, so there is no way to log out from it. Login should start the login flow, the right link should follow its configured URL, and signed-in Solreren users should get a working logout. Tests should cover all of this.

Right now, Header renders the login element as static markup with no handler, so a click does nothing. Its right navigation link calls NavigateTo("/skadeanmalan"), and FocusPageRightLinkUrl only decides whether that link appears. HeaderSolreren always renders the login Button with LoginLink as its href, and has no logged-in branch. The existing tests only check that MenuBlockSolreren opens and closes its menu and that Header's "Meny" title toggles once, so none of these gaps is caught.

In Header I'll make the login div a real element whose onclick calls a new DoLogin, which invokes OnLoginClick, in the same way as the existing logout handler. The right link will navigate to FocusPageRightLinkUrl.AbsoluteUri, as the left link already does. In HeaderSolreren I'll branch on IsLoggedIn so a signed-in user gets a logout element instead of the login one. One option is to keep the href-driven Button for login and contact. Instead I'll let a wired OnLoginClick or OnContactClick take the click and pass a null ButtonHrefLink, which lets the block above, probably MenuBlockSolreren, route the click through its own handler. When no delegate is wired, the plain link still works.

There are edge cases. MenuBlockSolreren can hand on a null ContactLink, so the title has to be read with ContactLink?.Title rather than throwing. The default LoginLink has no Title, so the button is blank unless a caller supplies one. In Header, the logged-in and logging-in blocks are driven by two flags and can overlap, but the login element still shows only when both are false. MenuBlockSolreren probably needs to pass its LoginLink down and wire a handler, and that still needs a look.

The tests should pin down that clicking the Solreren login button, when MenuBlockSolreren is rendered with a LoginLink of "/login", ends on a URI ending in "/login". They should check that HeaderSolreren with IsLoggedIn true renders a logout button that fires OnLogoutClick. For Header, clicking the login element should invoke OnLoginClick, and clicking the right link with a configured "/reviews" URL should land there rather than on the fixed claims route.